Local variable and field names across the certificate extension and structure classes are unclear or misleading. Examples are a capitalized local `Aia`, a collection field with a singular name, and one-letter or misspelled identifiers. The names should say what they hold and follow C# conventions, so the ASN.1 parsing code is easier to read and maintain. Behaviour must not change.

In BravoAuthorityInfoAccess, the private list that collects parsed entries is called `_bravoAccessDescription`. That name is singular and repeats the class prefix, even though the field holds several access descriptions. In GetInstance, the sequence pulled from GetExtensionValue is stored in a local named `Aia`, which breaks the camelCase convention for locals. I will rename the field to `_accessDescriptions` and the local to `aia`. The public `AccessDescription` property stays exactly as it is, because callers depend on that name. This is purely a rename and nothing in the logic changes: the same `is Asn1Sequence` filter and the same BravoAccessDescription.GetInstance calls remain.

The same cleanup applies to the sibling classes, such as the `_authoritCertIssuer` typo and vague locals like `obj`, `p`, `den` and `derSequence`. All of these are private or local, so the public API is unaffected. One thing to check is that the project still compiles. Existing parsing tests should pass unchanged, for example a test that a certificate's AIA yields the expected number of access descriptions.